When warnings are synced from PLL, cave-handled rows that already exist in the database are never refreshed. If a warning's handled state, comment, handled time, organization or practitioner changes in PLL, the stored row keeps its old values. Within a treatment, the latest row per cave group is marked active, but older rows in the same group are never marked inactive, so several rows can stay active for one group. Sync should bring existing rows up to date with PLL and leave exactly one active row per cave group within each treatment, so what users see matches PLL.

In the sync loop, each PLL warning with a matching handled cave is looked up in `existingHandledCaveWarnings` by Id. When no row is found, a new entity is built through `GetCaveHandledEntity`. When a row is found, nothing happens, so later PLL changes never reach the database. I'll keep the result of the lookup and, when a row exists, copy over the same PLL-derived fields a new row would hold. Those are `IsMarkedAsHandled` (from `HandledTime.HasValue`), `Comment`, `HandledTimestamp`, the organization Her/OrgNr/Name, and the practitioner family name, given name and Hpr. The treatment, group and name stay as stored. Null-conditional access matters here. A warning with no `PractitionerRole` or `Organization` should clear those columns rather than throw, and a warning whose `HandledTime` is now null should become unhandled with a null timestamp. That is the intended behavior of a true refresh.

The grouped `SetIsActive` overload receives rows grouped by `TreatmentId`, new and existing together. It builds `handledByCaveGroup`, which holds the latest row per cave group, and sets only those values to active. Every other row keeps whatever `IsActive` it had, and that is how stale actives pile up. The ungrouped overload already deactivates non-latest rows. I'll make the grouped one match by looping over every row in the treatment group and setting `IsActive` to whether the row is the same instance stored for its `CaveGroupId`. I use reference equality because these are tracked entities and identity is what the dictionary picked. This relies on every row's group being a key in `handledByCaveGroup`, which it probably is since the dictionary is built from the same sequence. I still need to confirm that, or an indexer lookup could throw. Both doc comments need updating to describe the new behavior.

Tests should cover several cases. An existing row should pick up a changed comment, handled time and practitioner. A warning that becomes unhandled or loses its practitioner role should clear the related fields. When two rows share a cave group within one treatment, only the latest should end up active and the older one inactive, including when the latest is a newly inserted row. Rows in other treatments should be judged separately.